The generated IL2CPP wrapper getters in CustomBlockMgr, and in similar classes across the project, copy a native pointer into a redundant second local before the null check and the object-pool lookup. This makes the accessors noisier and harder to read and review. The goal is cleaner getters that behave exactly the same: zero still maps to null, and any other pointer still goes through Il2CppObjectPool.Get.

In CustomBlockMgr, GetBlockData calls il2cpp_runtime_invoke, raises any exception, then assigns ptr to a local intPtr and only uses that copy. The static Instance getter does the same: il2cpp_field_static_get_value writes into value, which is copied to intPtr before the zero test and the pool call. The copy adds nothing. IntPtr is a value type, and the original local is never touched again, so comparing and passing the original pointer directly is equivalent. That is the smallest edit.

I am not restructuring the ternary or changing the null handling. The zero-to-null rule, the exception check before the pointer is used, and the existing comments should stay as they are. The same copy pattern appears in HammerMgr, NoticeMenu, GardenMoney, ScaryPotManager, UltimateChomper, TowerData and UseablePlantTypeInPvP, plus probably other generated wrappers, so I will sweep them in the same pass for consistency. Tests only need to confirm that a zero pointer still yields null and a nonzero pointer still returns the pooled wrapper, and that the project still builds cleanly.